When the PAA publish dispatcher runs the publish business transaction and it reports failure, the async request is still marked Successful and saved. Its entity identifier is set from the saved plan as well. The delivery report then records an error while the request says Successful, and anyone polling the request sees a success that never happened. The request should be marked Successful, and tied to the saved plan, only when the publish transaction actually returns Success. Failed publishes should not leave a Successful request behind.

Right after publishAnnualPurchasingPlanBusinessTransaction.Execute(), the code copies Output.SavedAnnualPurchasingPlan.Id into asyncRequestToGiveFeedbackTo.EntityIdentifier. It then sets the state to AsyncRequestStateEnum.Successful and saves the request through AsyncRequestGenerated.Repository.Save. Only after that does it check Output.Success. So when the transaction returns Success false, the request has already been persisted as Successful, and the if branch adds an error to the delivery report. The two records contradict each other. The existing comments even describe this as intended, and that is the defect.

I'm moving the three statements (identifier, state, save) into the else branch, in front of AddSuccessToDeliveryReportList. That way the request is marked Successful and BusinessLevelProcessed is reported under the same condition. I could instead set a failed state in the if branch. But I don't know the available AsyncRequestStateEnum values or what the error path expects, and the failure path is already handled by the code in the if branch. So the smallest correct change is to stop writing success before we know it happened. The comments need to be rewritten to match.

On edge cases: a null Output still throws on the Success check and goes to the catch, as before. A null SavedAnnualPurchasingPlan now throws only on the success path, inside the else, before the success report is added. That also lands in the catch. A failed publish with a null saved plan no longer throws at all; it goes through the normal error branch. What happens to the request state on failure still depends on the if branch and the catch, which this change doesn't touch.

A test should run a publish that returns Success false and assert the request is not saved as Successful and that an error is reported. It should also cover Success true, checking that EntityIdentifier equals the saved plan Id, the state is Successful, and BusinessLevelProcessed is reported.